The 消费汇总 (consumption summary) menu item and its toolbar button on the main window do nothing when clicked. Users have no way to open the summary view. Both should bring it up, filling its docked area, and repeated clicks should reuse the view that is already open instead of stacking new copies.

Right now PSBmain only handles the exit menu item. Nothing is wired to MenuItem_TJ_XFHZ or GongNengBar_XFHZ, so PanelDockContainer_XFHZ stays empty and the summary user control is never created. Both entry points do the same thing, so I'll use one handler that lists both click events rather than two copies. The handler creates UserControl_XFHZ lazily, docked Fill, and only when the container has no controls yet. Then it shows the container and brings it to the front. Because creation is guarded, a second click from either the menu or the toolbar just re-shows the existing instance. UserControl_XFHZ also gets a VisibleChanged hook that reinitializes its view when it becomes visible, so reusing it is fine.

A test should click both items and then assert three things: the container holds exactly one UserControl_XFHZ, it is visible, and its Dock is Fill. It could also check the defaults the control sets, such as the date inputs and the grid being visible.